The precompiled protobuf serializers no longer build. Every place that writes a varint field header names the wire type `WireType.Varint`. That covers int32, uint32 and bool fields in the reward, gold, settings, achievement and animal/item messages. The ProtoBuf library this project compiles against does not recognise that name, so the whole `PrecompiledProtos` model fails to compile. I want these serializers to build again with no change to the bytes they put on the wire. Clients and servers must keep reading each other's messages exactly as before.

Today each `Write` method in `PrecompiledProtos` calls `ProtoWriter.WriteFieldHeader` with a field number, `WireType.Varint` and the writer, then calls `WriteInt32`, `WriteUInt32` or `WriteBoolean`. In this file that covers `order` and `points`, then `gold`, `payouts`, `interval` and `oldGold`. It also covers the `rankings` and `missions` flags, `allowDebugging`, `paymentsSum`, and the optional `achievementRewardsNum` and `extEventRewardsNum`. The same pattern repeats in the sibling partial files. One reader loop there also passes the varint wire type to `ProtoReader.HasSubValue` while it reads a packed int list.

The cause is a naming mismatch with the library. The ProtoBuf assembly we reference exposes the varint wire type as `WireType.Variant`, so `Varint` does not resolve. Because these are partial classes of one type, a single unresolved name stops the whole model from building. That is why every file that contributes to `PrecompiledProtos` has to be fixed together.

There are other ways I could get around it. I could cast the raw number to `WireType`, or add a local alias constant and route the calls through it. Both hide the intent and add something readers must look up. Changing the referenced library to one that spells it `Varint` is a much larger move with its own risks. The plain fix is to use the name the library actually defines, `WireType.Variant`, at every call site. It is the same enum member under its real name, so the encoded header byte should not change and the wire format stays put. The payload calls themselves, `WriteInt32`, `WriteUInt32` and `WriteBoolean`, stay as they are.

On edge cases, I want the rename to leave the surrounding logic alone. The null checks that skip `achievementRewardsNum` and `extEventRewardsNum` when unset stay. So does the loop that writes each non-null ad limit as its own field-16 entry, and the null-array handling for `rewards`. The comments about negative int32 values taking ten bytes as varints still hold, because the encoding is unchanged. In the other files, the packed-list read that checks `HasSubValue` needs the same rename, or the model would still fail to compile even with every writer fixed. Bool fields like `rewardClaimed` and the nullable `boss` are also written under this wire type, so they are covered by the same substitution.

Beyond this file, the sibling partials need the same substitution. That includes the ones that spell it `global::ProtoBuf.WireType`. One of them wraps the class in `namespace ProtoBuf.Meta`. There I plan to replace the wrapper with `using ProtoBuf;` and `using ProtoBuf.Meta;` directives so the unqualified `WireType`, `ProtoWriter` and `TypeModel` names resolve. That moves the class into the global namespace. I still need to check that it matches the namespace the other partials declare, otherwise the parts will not merge into one class. I will search the whole project for any remaining `Varint` references, including files not yet opened, before calling it done.

A test should pin down that the output bytes are identical to what the protocol expects. For example, writing a message with field 1 set to a small int should produce header byte 0x08 followed by the value. A negative int32 such as -1 should still take ten bytes after the header. I'd also round-trip a message containing the packed int list to confirm the `HasSubValue` path reads every element. Finally, a message with `achievementRewardsNum` unset should emit no field 14 at all.